When a generated field is a constant, ToReference currently produces a reference through `this`. Constants belong to the type, not the instance, so they should be referenced by bare name with no target object, just as static fields already are.

Right now ToReference checks only whether the Static bit is set in Attributes. If it is, it builds a CodeFieldReferenceExpression<T> with a null target. Otherwise the target is a CodeThisReferenceExpression. A field marked MemberAttributes.Const does not carry the Static flag, so it falls into the instance branch and becomes this.Name. That is the wrong shape for a constant, and it probably breaks in contexts where `this` is not available.

Const is not a standalone flag. It is a value inside ScopeMask, so I compare (Attributes & ScopeMask) against Const rather than testing a bit. The same check belongs in the other ToReference implementations: the non-generic CodeMemberField extension and the generic field type in the CodeDom namespace. The comments and summary docs need to say "static or constant" as well. A test should cover three cases. A Const field gets a null TargetObject. A static field is unchanged. A plain instance field still targets this.